Meshes that face away from the camera are never culled today, so their renderers stay enabled and still cost draw time. A mesh the camera turns away from should be hidden, but only after a delay so it does not flicker. When the camera turns back, it should show again at once.

The test I want sets up a CullableManager with a camera through Init(camera, 100f). It then gives a GameObject a MeshRenderer and a CullableObject, links the object to the manager with SetCullableManager and starts it with StartCulling(mesh). Today nothing turns that renderer off when the camera faces away. So I need to wire in a visibility check, probably based on whether the object lies in front of the camera. Hiding waits out a delay of 10 seconds plus a random extra of up to 5 seconds, so many objects do not all switch off on the same frame. Showing has no delay, because a mesh that pops in late is visible to the player and one that stays on a little too long is not.

The test should pin down three things. With the camera rotated 180 degrees about Y, the mesh is still enabled after 4 frames. After 60 more frames it is disabled. That count assumes the engine loop steps enough time per frame to get past 15 seconds, and I need to check the loop's step size before relying on it. Once the rotation goes back to identity, a single frame turns the mesh back on. The change also touches other files, probably the manager's per-frame update and the CullableObject logic.